When the user-interaction record directory or record file extension is changed, only the start-calculation and save-results record paths pick up the new value. The JMat start, close and repair paths and the temperature- and fraction-unit paths keep their old cached locations. Every cached record path should follow the new setting.

The setters for UserInteractionRecordDir and UserInteractionRecordExtension take Lock. They then null out UserInteractionRecordPathStartCalculation and UserInteractionRecordPathSaveResults so those get rebuilt from the new value on next use. The other record paths built from the same directory and extension are UserInteractionRecordPathStartJMat, CloseJMat, RepairJMat, ChangeTemperatureUnit and ChangeFractionUnit. None of these is cleared, so once computed they keep pointing at the old directory or extension. That is a stale-cache bug, not a design choice.

The smallest fix that matches the existing pattern is to clear those five inside the same locked block in both setters, before the backing field is assigned. I still need to check that each of these properties really does lazily rebuild from the directory and extension when null. A test should read UserInteractionRecordPathStartJMat once so it gets cached, then change UserInteractionRecordDir. It should then assert that the start and close JMat paths are the new directory plus jmatstart.pam and jmatclose.pam.